In this annotator, the variable holding DICOM tag 0x00080016 is named `sopInstanceUID`, but that tag is the SOP Class UID. The switch compares it against SOP Class UID values. The name misleads readers about what drives the frame-number decision, so it should say SOP Class UID.

The code looks up tag 0x00080016 with `DAIUtil.FindTagInHierarchy`, reads it with `GetStringValue`, and switches on the result. The cases are values like "1.2.840.10008.5.1.4.1.1.20" and "1.2.840.10008.5.1.4.1.1.128", which are SOP Class UIDs. The data object is called `sopInstanceUIDDo` and the string `sopInstanceUID`. That implies a per-instance identifier, when the value really picks the frame-number behaviour per class. Anyone changing the case groups could be misled by this.

I will rename both to `sopClassUIDDo` and `sopClassUID` and touch nothing else. The tag constant, the null check, the empty-string default, the switch cases and the `needGetSopClassSpecificFrameNumber` logic all stay the same. This matches the clarifying renames going on in the sibling annotators, such as `collimatorText` and `volumeSet`. No behaviour changes, so existing tests of frame-number selection just need to keep passing. They should still check that the first case group reads a frame number and that other classes keep 0.